Sub-periodic schedules have no test covering how a sub-period date and the main period interact across reschedules. What should hold: rescheduling to a specific date inside the current period sets only the sub-period due date and leaves the main next-due date alone. A plain reschedule after that clears the sub-period, moves the main period on by one frequency step and uses up one remaining repetition. This needs pinning down so regressions in recurring prompts are caught.

The service tests already check periodic schedules, for example that a reschedule drops RemainingTimes to 2 and moves NextDueDate on three months. Nothing exercises SubPeriodicSchedule through ISubPeriodicScheduleService, though. That schedule type carries a SubPeriodNextDue alongside NextDueDate, and the two Reschedule forms, with and without an explicit date, should treat them differently. I'll add a test in the same class that inserts a monthly RepeatXTimes schedule with 4 remaining, starting 2026-04-01. The schedule probably needs an action to be valid, so I first insert a PromptUserToCreateMoneyTransferEventFromTemplateAction, submit it to get its Id, then attach the Id and insert the schedule in the same unit of work.

The test pins two steps. First, Reschedule with 2026-04-08 should set SubPeriodNextDue to that date while NextDueDate stays 2026-04-01. An explicit date inside the period must not consume a repetition or shift the period. Second, a plain Reschedule should clear SubPeriodNextDue to null, advance NextDueDate to 2026-05-01 and drop RemainingTimes to 3. I re-fetch the item with GetItemById before each call and before the assertions, so I check what was persisted rather than in-memory state. Fixed dates instead of DateTime.Today keep the month arithmetic deterministic. Whether the service already behaves this way still needs a look when the test runs.